When a saved Taiwan futures order is loaded back into the form, the month combo box gets its value by reading the saved order data again, because filling the month list overwrites the loaded DComym. The loaded value should be restored without going back to that data.

Today the load path reads DComym and the other fields out of the XML nodes. It then calls AddComym(DComno) to fill the month list for the product, and after that CheckTIMDT. Filling the list selects the first month, and that text change overwrites DComym. The code works around this by calling NodeData.Item(0).SelectSingleNode("DComym").InnerText a second time when it sets comboBoxTaiwanFutureMonth.Text. That second lookup copies the field parsing. It also ties the restore step to the node layout, and it would throw if the node were missing at that point.

The simpler fix is to copy DComym into a local before AddComym runs, and assign that local afterwards. The order stays the same: the list is filled first, then the text is set. I could stop the selection handler from writing DComym during the fill, but that handler probably serves live edits, so I leave it alone. A sibling form repeats the same pattern with this.DComym and nl.Item(0), and it needs the same change. A test should load a saved order whose month is not the first entry in the list, then check that the combo box shows the saved month.